When deciding turn type for a run, the code compares the vertical centres of the start cell and the cell just past the bend. For runs where the relevant offset is horizontal, this comparison is wrong. It should compare the centre across the run's axis, meaning the horizontal centre, so that turn urgency is classified correctly.

Right now the turn-type block in ActionEnumeration starts at Urgency.Critical. When ee is before the last step, it reads CenterY from the start step's cell (index StartIndex) and from the cell at ee+1, one past the bend. It then branches on whether endy is greater than starty. This run moves along Y, so the bend shows up as a change in X. Comparing CenterY therefore measures the wrong axis and probably leaves most bends looking like no sideways shift at all. I'll compute the horizontal centre as Left + Width / 2 for both cells. I'm not using a CenterX-style property because I haven't confirmed that Cell exposes one.

I'm keeping the names starty and endy so the rest of the branch stays untouched. I'll update the comments to say the comparison is across the run's axis, in X. Integer division means an odd Width rounds the same way for both cells, so the comparison stays consistent. The ee < last guard still protects ee+1. Tests should cover a bend going to larger X, one going to smaller X, and one with the same centre, which should stay Critical.